The camera and spawn setup in IngameManager is written with leftover arithmetic: the pre-jump camera offset as -9.6f * 4, the player spawn offset as Vector3.down * 1f, and the VWait camera position and tilt as products like -16f * 0.25f and 1.85f * 4f * 1. These are hard to read and check against the comments. Write them as plain literal values so intent is obvious, with no change in behaviour.

Three spots in IngameManager build constants through multiplication that adds nothing. Before the jump, the camera's local position on the pivot is -9.6f * 4. The comment beside it already says 38.4 units back, so a reader has to do the sum to see that code and comment agree. The player spawn passes Plane.position + (Vector3.down) * 1f to PhotonNetwork.Instantiate, and the comment says one unit below the plane, so multiplying by one is just noise. In VWait the camera is placed at -16f * 0.25f and tilted by 1.85f * 4f * 1 degrees around X, which is really -4 and 7.4. These look like tuning leftovers.

I'll fold each one into its literal: -38.4f, Vector3.down, -4f and 7.4f. The float products equal the literals exactly, since scaling by 4, 0.25 or 1 is exact in floating point. The other choice would be named fields for tweaking in the Inspector, but these values sit in only these few places and the comments already say what they mean, so literals keep it simple and add nothing new to the class. No other code has to change. For a check, I'd want the camera to still sit 38.4 back before the jump and at -4 with a 7.4° tilt after VWait, with the player still spawning one unit under the plane.